Switching the active issuer from the main window should leave the workspace clean. When several document windows are open (say a receipt and the client list) and the user changes issuer, everything tied to the previous issuer should close and only a fresh receipt window should remain. The startup UI test does not yet check this, so a regression here would go unnoticed.

The existing startup test drives `Programa.Main` through `Ui.Ejecutar`. It answers the initial dialogs and, once the main form appears, records the title, whether a `HostWindow` holding a `frmComprobante` exists, and the context menu text of the active document. Then it closes the form. It never changes the issuer, so nothing checks what happens to open documents when the issuer is switched. I want a scenario that opens a second document through `btnClientes`, triggers `btnActualizar`, and then uses `btnCambiarEmisor`. The connection dialog (`dlgConectarXP`) and the session dialog (`dlgSession`) will pop up during that flow, so I register handlers for them after `btnActualizar` and before `btnCambiarEmisor`, reusing the `Conectar` and `Entrar` helpers the other tests probably already use.

After the switch I capture a single flag. It is true only if `DocumentWindows.Count` is exactly 1 and that single `HostWindow`'s content is a `frmComprobante`. That is stricter than the earlier `lista` check, which only asked whether any receipt window existed. The stricter check catches stale client windows left behind, and also the case where no receipt window was reopened. I capture the value inside the UI callback and assert it after `Main` returns, the same way the other values in this test are handled, because assertions can't run on the UI thread.